The CRM endpoint tests cover customer creation and the public lead form, but nothing exercises the after-sale side. No test checks that a customer complaint moves from open to processing when staff take it up. No test checks that approving a manager-change request actually gives the customer the new manager. These flows touch real status transitions and ownership of customer records, so a silent regression would hurt day-to-day care work. I want an end-to-end test that seeds a complaint and a pending manager change for a real customer, drives both actions through the HTTP API, and confirms the results through the read endpoints.

The existing CRM endpoint tests log in through HostedFounder's LogInAsync, create customers with a CustomerAsync helper, and read responses with ReadAsync. As far as these tests go, there is no API path for creating a complaint or a manager-change request that I can lean on. So I seed a CustomerComplaint (status Open) and a CustomerManagerChangeRequest (status Pending) straight into LadaDbContext, using a scope from host.Services. That needs imports for the Crm domain types, the enums, the DbContext and DependencyInjection. Saving in one AddRange and SaveChangesAsync gives me their generated Ids to send to the endpoints. Everything after that goes through HTTP, so routing, authorization and mapping are all exercised.

I log in two users. "crm.care" does the work. "crm.care2" exists only to supply a real user id as NewManagerId, so the approval points at an existing user and not an invented number. CurrentManagerId is set to 1 on the request, which probably assumes the founder user has that id; I should check this still holds. The complaint code "KN-0001" is hard-coded, so if another test seeds complaints in the same fixture, a unique constraint on Code might clash. That needs a look.

The test pins two outcomes. After PUT /api/CustomerComplaint/StartProcessing, GetById must return Status equal to ComplaintStatus.Processing as an int. After PUT /api/ManagerChangeRequest/Approve, Customer GetById must return ManagerId equal to the new manager's id. I compare the enum as an int because the JSON carries a number. Reading back through the API and not the context avoids stale tracked entities and checks what clients actually see. Sibling tests for social chat and HR get the same seed-then-drive treatment alongside this one.